In the parent coroutine of C_Parent, each wait statement is split across three lines, with "yield", "return" and "new WaitForSeconds(...)" each on its own line. It compiles, but it reads like three separate statements and hides the pauses in the scripted sequence. Every one of these waits should be written as a single ordinary line, with timing and behaviour left exactly as they are.

The coroutine in C_Parent stops the parents' "move" animation and waits 2 seconds. It then plays Mama's clip and waits for mas_Source.clip.length, sets "fall" and waits 1 second. Later, after the parentsHAHA sound, it waits 1 second more before the fade loop on msr_ZTm. Each of those yields is broken across three lines. C# ignores the line breaks, so behaviour is correct. But when skimming, "return" alone on a line looks like an early exit from the method, and that is misleading in a sequence whose timing matters.

I'll collapse each one to a single `yield return new WaitForSeconds(...)` line and keep the same arguments: 2f, mas_Source.clip.length, 1f and 1f. I won't refactor the delays into constants or touch the animator loops, because the goal here is layout only. C_ButtonOff has the same split pattern, including a broken `yield return null`, so I'll fix it too for consistency. No test is strictly needed. A quick play-through confirming that the parents still pause, speak, fall and fade with unchanged timing is enough, since the compiled code should be identical.